Each time the room list is rebuilt, the rows from the previous build are destroyed, but the shared room row list keeps the destroyed entries and grows with every refresh. The list should hold only the rows currently on screen, so later code never touches dead objects.

When the room list view is rebuilt, the code sets gamePlayModel.homePageRoomList to false and activates the "Room" object under the scroll view. It then loops over GameFactory.GetInstance().roomObjList and calls Destroy on each entry, but it never empties the list. The next build appends new rows after the destroyed ones. Anything that later walks roomObjList meets references to destroyed GameObjects, and the destroy loop repeats over stale entries that keep adding up. That is both a leak and a likely source of null/missing-reference errors.

The smallest fix is to call Clear() on roomObjList right after the destroy loop. Destroy is deferred to the end of the frame, so clearing the references at once is fine. The keepWithinPanel and grid-reposition steps after it stay the same. A test should rebuild the list twice with N rooms and check that roomObjList.Count equals N, not 2N, and that no entry is a destroyed object. Other code that reads roomObjList still needs a look to confirm it does not count on the old accumulated entries.